Permission and menu building carry more than is wanted: each permission gets the function's display name, and each user menu gets its requested name as Name and DisplayName. Both should be built leaner, matching the trimmed login-info output, which now returns only name, user name and account type.

Today the definition step walks the functions and resolves each parent by cutting PermissionName at its last '.', using the empty-string key when there is no dot. It then builds the Permission from PermissionName, FunctionName and that parent, and stores the function itself in Properties["FUN"]. GetMenuAsync creates a UserMenu whose Name and DisplayName are both set to menuName before filling it from the granted permissions under "Pages".

I want a permission to be just its name plus its parent. The function record stays in Properties["FUN"], so anything that needs FunctionName can still read it from there, and I would rather not add another route to it. Every other place that constructs Permission with a display name probably needs the same change. Consumers of UserMenu.Name or DisplayName still need a look, since those will now be left unset. A test should check that a permission keeps its name and parent, that "FUN" holds the function, and that a menu comes back even when "Pages" is missing or the user is null.